Recorded touch-contact frames don't survive a round trip reliably. The serializer writes doubles such as position, velocity, size, angle and intensity using the current thread culture, and the parser reads them back the same way. On a machine with a comma decimal separator, a file recorded there can't be read on an English-locale machine, and the reverse also fails. Even on one machine, the default formatting may not keep full double precision, so replays can drift slightly from the original input. Recordings should read back identically no matter which locale wrote or reads them.

Right now, Serialize builds each contact line by concatenating the ID, timestamp, state, and then ten double fields. Each double goes through a bare ToString(), and DELIMITER sits between the fields. The parsing constructor splits the line and calls Double.Parse on strings[3] through strings[12] with no format provider. Both directions therefore use the thread's current culture. On a German or French system, 1.5 becomes "1,5". If the delimiter is a comma, that breaks the field count outright. If it is something else, the file still can't be read on a machine that expects a dot. I'm not sure what DELIMITER is, so it's worth checking, but either way the format depends on the locale. That's wrong for test recordings that are meant to be shared and replayed.

The fix is to pin both sides to CultureInfo.InvariantCulture. That needs a System.Globalization using. I considered changing the thread culture around the serialize and parse calls. That is more fragile: it leaks if an exception escapes, and it changes behaviour for anything else running on that thread. Passing the provider at each call site is explicit and local.

While I'm touching the writer, I also want the "R" round-trip format. Bare ToString on older .NET Framework versions gives up to 15 significant digits, so a value like a velocity computed from ticks may not parse back to the same bits. "R" makes Double.Parse recover the original value. That is what a replay tool needs if I want recorded and replayed gestures to compare exactly. "R" has known edge cases on some older 64-bit runtimes. "G17" would be a possible alternative, but "R" is the conventional choice and gives shorter output for ordinary values.

The integer fields are left alone. ID and TimeStampTicks use ToString() and Int64.Parse. Integers without group separators format the same in practice, so I'm not changing them here. The state is written as the enum name and parsed with Enum.Parse ignoring case, and that is culture-independent too. Doubles can also carry special values. NaN and infinity format as "NaN", "Infinity" and "-Infinity" under the invariant culture, and Double.Parse with the invariant culture accepts those strings back. A NaN intensity, if the input layer ever produces one, therefore still round-trips.

Files already recorded on comma-locale machines will be misread after this change if the comma was the decimal mark. Files from dot-locale machines are already invariant-compatible, so existing English-locale recordings keep working. I'm accepting that break rather than adding a fallback parse, because guessing the culture per field is ambiguous. Nothing else in this file needs changing. The blank line that ends a frame and the reader's stop condition are untouched.

A test should set CurrentCulture to something like de-DE and serialize a contact whose fields hold non-integral values, including one that needs 17 digits, such as 0.1 + 0.2. It should then assert that the written line contains dots. Next it should switch to en-US, parse the output back, and assert that every double field is bit-for-bit equal to the original. Running the same check in the opposite culture order would confirm that neither side still depends on the locale.